The bundle-amount allocation code is hard to read and partly misleading. The row that absorbs the rounding remainder is held in a variable whose name and declaration comment say "last row", yet it actually holds the first row that received a bundle amount. The sibling comment even says "first". Calls that fetch grid controls and buttons also carry casts of the form to its own base type that add only noise. I want the names and comments to say what the code really does, and the noise removed, with no change at all in how amounts, unit prices or totals come out.

Today the allocation routine walks the visible grid rows and spreads the bundle amount across them. It records a row index in `saisyu_row`, but only when that variable is still below zero. So it always holds the first row that got a bundle share, never the last. The declaration comment says "the last grid row holding a bundle amount", while the comment at the assignment says "the row where bundle was first put". Anyone reading the remainder logic would assume the leftover lands at the bottom of the grid, and that is wrong.

That row is used twice after the loop. The first use comes when `bundle_gaku` is nonzero. The leftover is added to that row's amount, `tanka` is recomputed as amount divided by quantity, rounded to 2 places away from zero, and `calc_meisai` is raised. The second use comes when the header total read afterwards still differs from `bundle_gaku_dec`. The difference is pushed into that row's amount, tax-excluded and taxable cells, and `delete_row_grdList` is raised. Both blocks also require the index to be zero or more. I'll rename the variable to `firstBundleRow` and fix the declaration comment to match. I'm choosing a rename over changing the logic to track the last row. That would move the remainder to a different row and alter results users already rely on. The goal is for the name to match the behaviour, not the other way round.

In the event handler, `thisForm` is cast to `BaseForm` before `getControl` is called to find the grid for `setListFieldFocus` and the `btnF03` button. The same pattern appears in `settingFieldMark` elsewhere. The outer casts to `BaseGrid` and `BaseButton` are still needed because `getControl` returns a general control. The inner cast to `BaseForm` looks redundant, as `thisForm` is probably already typed so that `getControl` is reachable. I still need to confirm the declared type of `thisForm` before dropping the cast, since the build is what decides it.

This is part of a wider naming pass in related files. The one-letter discount flag `d` becomes `tokDisc`, and `mailGrid` becomes `grid`. `SuSu` and `uriCnt` get names that say they hold quantities. The repeated `"90"`, `"hin-title"`, `"koumoku1"` literals move to the `Def` constants. A duplicated `tankaSettingFlg = true` and a redundant decimal cast are dropped. `d` is protected, so every subclass that reads it has to be updated in the same change. I also need to search for any remaining references so nothing still points at the old name.

Edge cases stay exactly as they are. If no row gets a bundle share, the index stays at -1 and both correction blocks are skipped. The remainder still goes to the first bundled row in both sales mode (`kingaku`/`suryo`) and order mode (`jucyu_gaku`/`jucyu_su`). The rename must not reorder any statement. In particular, the header total must still be read only after every row is recalculated, and the form events must still fire after the direct cell writes.

A test should pin that the remainder lands on the first row with a bundle amount, not the last. It should use a grid with several visible rows and an amount that does not divide evenly. It needs to cover both sales and order modes. It should also check that the header total equals the bundle amount afterwards, and that a grid with no eligible rows leaves every cell untouched. Beyond that, a clean build is the main check that the casts and renames are correct.